The handler that listens for the "best matches in ten seconds" event in the level stat tracker is named as if it tracked a best ten-second time, so the name does not match the event it serves. Other event handlers have similar mismatches. Handler names should follow the events they subscribe to, so readers can trace each subscription to its handler without guessing.

The tracker subscribes `_theEventPublisher_BestTenSecondTime` to `BestMatchesInTenSeconds`. The handler stores `e.TheValue` into `BestMatchesInTensconds`, which is a match count, not a time. As its doc comment says, it overwrites rather than keeping a maximum. The "time" wording is simply wrong. The other handlers here follow a publisher_EventName pattern, and this one breaks it. I rename it to `_theEventPublisher_BestMatchesInTenSeconds` and update the subscription at the same time. Behaviour does not change, including the overwrite semantics.

I thought about also fixing the misspelled `BestMatchesInTensconds` property. Other code probably reads it, though, so I leave it for a separate look and keep this change to handler names. The same pattern shows up in the health bar, where `_theEventPublisher_PlayerStatsUpdated` is actually wired to `_thePlayer.statsUpdated`. It gets the matching name `_thePlayer_statsUpdated`, and both the `+=` in `Start` and the `-=` in `OnDestroy` must change with it, or the unsubscribe would not compile. If a handler is still subscribed anywhere under its old name, that reference needs to change too, so a project-wide search is worth doing. No new test is needed beyond making sure the build succeeds and the events still update the tracker and the health bar.